The upgrade screen's code uses private field names that hide what they hold, which makes it hard to follow. `checkPreviousItem` does not say which answer locks the purchase. `numbersUpgrade` hides that it is the selected item's number. `checkForAll` does not say it marks buyable items. `buttonUpgrade` and its siblings are strings, yet they read like the `ButtonUpgrade` sprite. I want these renamed so they say what they mean, with comments kept in step. Gameplay, serialized inspector fields and the sprite names used must not change. This matches the naming cleanup going on in the menu and prizes views.

Today `UpgradeView` tracks the selection in a few private fields. `checkPreviousItem` is a bool that the item handlers (`OnPlayIncreaseCritChange`, `OnBombDamage` and the rest) set to true when both the item and its prerequisite are still zero. `Upgrade` then shows the locked popup instead of buying. `numbersUpgrade` holds the item number that `PassUpgrade` writes through a 100 ms `Observable.Timer`, and `Upgrade` switches on it to pick the item command. `checkForAll` is a 20-slot bool array that `CheckUpgradeActive` and `CheckUpgradeDeactive` write, and the long OR chain reads it to drive `NotificationAll`. Three private strings hold the button sprite names "button_deactive", "button_active" and "button_actived".

None of the names explains itself. "check" in `checkPreviousItem` leaves the reader to work out that true means the prerequisite is missing. `numbersUpgrade` sounds like a count. `checkForAll` sounds like a command, not per-item buyable state. `buttonUpgrade` sits next to the public UISprite `ButtonUpgrade`, so `ButtonUpgrade.spriteName = buttonUpgrade` reads almost like a self-assignment. I'll use `previousItemMissing`, `selectedUpgradeNumber` and `itemBuyable`. For the strings I'll use `spriteButtonDeactive`, `spriteButtonActive` and `spriteButtonActived`, which follow the asset names they hold so the mapping is obvious.

The code invites bigger changes: a loop over `itemBuyable` instead of twenty ORs, a switch or table instead of the `if` ladder on the selected number, or reworking the timer in `PassUpgrade`. I'm deliberately not doing any of that here. A rename-only change can be checked by reading, since every use swaps one identifier for another and the logic stays the same. Mixing in restructuring would make it much harder to see that nothing else moved. The companion renames in `MainMenuView` (`lastMoney`, `lastDiamonds`, `teamInfoTutorialShown`) and `PrizesView` (`claimableRows`, `orangeColor`) follow the same rule.

The main risk is serialization. `StringInfo`, `Price`, `ButtonUpgrade`, `IconUpgrade` and the other public fields are probably wired in the Unity inspector, so they keep their names. Only fields without an access modifier are renamed. Those are private and not serialized, so no scene or prefab data should depend on them. The string values themselves must stay byte-for-byte the same, because UISprite looks them up by name in the atlas. The array size of 20 and its initializer also stay as they are.

Beyond the declarations, every read and write has to move together. That covers both branches in `Upgrade`, each handler that sets the locked flag, `PassUpgrade` and `NotPassUpgrade`, `Upgraded`, `cmdUpgradeExecuted`, the two check helpers, and the OR chain that drives `NotificationAll`. The XML doc comments and inline comments that name the old fields must follow too, or they will point at identifiers that no longer exist. I still need to search the project, including the generated `UpgradeViewViewBase`, for any other reference to these names. I expect none because they are private, but the compiler will confirm it.

A test should show that behaviour is identical. With the prerequisite bought and enough diamonds, selecting an item and pressing upgrade should spend the price and fire that item's command, such as `ExecutecmdBombCooldown` for number 5. With the prerequisite unbought and enough diamonds, the locked popup should show and "UpgradeFail" should play. `NotificationAll` should appear when any item is buyable and hide otherwise. The button should show "button_active", "button_deactive" and "button_actived" in the same states as before.